Updates break in two cases. If a published file name contains a '#', or the package holds Chinese names, the files do not arrive intact. The wrong file is fetched, or an entry is not found. Separately, if the install folder is given with a trailing backslash, such as "C:\Program Files\My App\", the updater gets garbled arguments. The same happens when a value holds a backslash next to a quote. Any file name and any target path should come through the update unchanged, and the updater should read back exactly the values it was started with.

Today the downloader builds each address with new Uri(baseUri, item.Uri). A name like "C# notes.txt" is taken as a path "C" plus a fragment, so the wrong resource is requested. For zipped content, the Ionic ZipFile is opened without an encoding. It probably decodes entry names with its own default, so a name like "说明.txt" does not match zipFile[sourceName]. Then there is AddArgs. It quotes a value only when it is empty or holds a space, tab or quote, and it only turns each quote into \". Backslashes right before a quote are left single. A trailing backslash is also left alone, so it escapes the closing quote. A target such as C:\Program Files\My App\ swallows the rest of the command line.

For the address, Uri.EscapeUriString is no help because it leaves '#' as is. Escaping the whole of item.Uri with Uri.EscapeDataString would also escape the '/' separators. So I split item.Uri on '/' and '\', escape each segment with EscapeDataString, join them with '/', and resolve that against baseUri. The local file path still uses item.Uri unescaped. For the zip I open it with Encoding.Default. For the arguments I could trim the trailing separator off the target, but that alters the value and does not fix \" inside other values. I would rather quote the way the Windows command line reads it. Any run of backslashes just before a quote is doubled before the quote is escaped. The backslashes before the closing quote are doubled too. Backslashes elsewhere stay single, and the rule for when to quote stays as it is.

The edge cases are values ending in several backslashes and values that mix \" inside. An empty value must still come out as "". A path with no spaces and a trailing backslash is not quoted at all, so it needs no doubling.

For tests, comparing GetStartArguments to a fixed string proves nothing about how the arguments are read back. Instead I make RunApp a small shell script that writes each argument it receives on its own line. The test calls StartUpdateApp, waits for the output file, and asserts the exact array. The Target is given with a trailing backslash, and WebLink holds escaped quotes. A second test publishes "C# notes.txt" and "sub/说明.txt" to a target passed with a trailing separator, and checks the contents that arrive. The test HTTP server should decode the request's RawUrl, not Url.AbsolutePath. That way it unescapes exactly what the client sent; the parsed Url is probably normalised by the listener.